The notification client endpoint cannot be resolved or called through its WCF contract. At the moment the class only reports dependency and permission status. Callers that resolve the notification endpoint from the container by its contract cannot send a patient notification, send a responsible-party notification, ask whether email sending is enabled, or send a generic notification request. That last call is the one that should reach the right sender for recipients such as a corporation acting as an account's responsible party. The endpoint should serve the full contract so these sends work end to end and the email ends up queued for the email provider.

Today NotificationClientEndpoint is a plain class, created through the DependencyInjectionCreator. It takes three lookup services: email dependency status, SMS dependency status, and notification permission status. It does not declare the client-endpoint interface. Nothing that resolves INotificationClientEndpoint from a container scope can reach it. Even if it could, it has no send operations. The SMS and email endpoints have the same gap, so this is part of making all the client endpoints implement their contracts.

The class itself has to declare Interfaces.ClientEndpoints.INotificationClientEndpoint. The missing operations are SendPatientNotification, SendResponsiblePartyNotification, IsEmailSendingEnabled and SendNotificationRequest. Each one delegates to a collaborator: the patient and responsible-party send providers, the notification configuration from the repositories layer, and INotificationSendingService. The sending service picks the sender based on the request's recipient, so corporation recipients go through the corporation sender.

I could widen the existing constructor. Instead I am adding a second constructor that chains to the three-argument one and stores the four new dependencies. Existing callers that build the endpoint with only the lookup services keep compiling. I need to check how the container chooses between the two constructors, probably preferring the longest one it can satisfy. Every new dependency must be registered in the composition root, or resolution will fall back or fail. If an instance is built with the short constructor, the send fields stay null and a send call would throw. I need to check that the container does not pick that constructor.

The SMS endpoint needs a parameterless IsSMSServiceLicensed that forwards to the existing overload. The email endpoint needs explicit interface members that adapt its void ProcessEmailStatusChangeRequest and its nested BlockStatusSourceEnum. For tests, a scope built from the started host should resolve INotificationClientEndpoint. The corporation test builds a NotificationRequest with a corporation as the responsible party and email permission allowed. It should check these things:
- SendNotificationRequest returns one successful send status addressed to the corporation's Email1.
- Exactly one TransmissionOutbound of type NotificationEmail is queued in the new outgoing status.
- The queued transmission's uid matches the one in the result.
- Its control XML holds both the recipient address and the SendGrid site address.